The test driver in RunTests that plays on like a player handles turns, pits, centre obstacles, trucks and trenches, but not rows of parked cars. It runs straight into them and dies. At high run speeds it also reacts to the tile ahead too late. It should lean past car rows the same way it leans past trenches, and react earlier when running fast, so longer runs reach the cases under test.

Today Drive tilts by 0.3 only when the current or next tile is a trench, and otherwise holds zero. A CarRow tile gets no lean, so the runner hits the cars. The look-ahead that triggers a swipe fires at a fixed 9 units. At high runSpeed there may not be enough frames left for a slide to take effect before the truck arrives. I'll pull the lean condition into a small shared predicate covering trenches and CarRow tiles, null-safe for a missing next tile. HazardTests has its own copy of the tilt line and can call the predicate, so the two don't drift apart. For the swipe distance, turns keep 9, because swiping left or right early could misfire. Other tiles use the larger of 9 and runSpeed times 0.7, so slow runs behave as they do now.

A test should load weights that bring CarRow early. It should check that Drive leans past a car row, and that running into one with no tilt ends the run as DeathType.Car on that tile. The ghost test's hazard list can now count trenches and car rows too.